Loading a .mot image that holds only the bootloader or only the application overwrites both sets of version boxes on the programmer screen. The absent area's boxes get whatever default version the file object holds, which wipes out values the user already had there. Version boxes should be refreshed only for the areas actually present in the loaded image, and the other boxes should be left as they were.

UpdateVersionsDisplay copies ApplicationVersion into txtVersionMSB, txtVersionLSB and txtVersionBuild every time. It also copies BootLoaderVersion into the three txtBootLoaderVersionMaximum boxes every time. It never checks whether the loaded clsM1KeypadMotFile contained each area. For a bootloader-only image, the application version is probably just an unpopulated default, and it clobbers the application boxes. The object already exposes ApplicationPresent and BootLoaderPresent, so I'll guard each group of three assignments with its flag. I won't clear the boxes, and I won't add a new mode. Leaving them untouched lets the user load the two areas from separate files, or type one version by hand, and ClearData is probably what handles an explicit reset.

The test should load an application image first and record the application boxes. It should then load a bootloader-only region and check two things: the bootloader boxes read 1/2/3, and the application boxes are unchanged. It should also confirm that btnGenerateOutputFiles becomes visible. After that, it should set txtVersionMSB to a different value, load an application-only image, and check that the application boxes become 2/5/7. That shows the guard still lets present areas overwrite user edits.